The gift-code screens refer to redeem results by names the protobuf result enum lacks, such as Ok, Not_Exist, Not_Exist_Friend, Used, Used_By_Char and Expire. That code fails to compile. Those screen names should resolve to the existing wire results so the screens build and behave correctly.

The result enum in this StoC message lists SUCCESS, ERR_CODE, ERR_NAME, USED_CODE, EXPIRED and USED_GIFT, each tagged with a ProtoEnum attribute and a fixed value. USED_GIFT = 6 is the last member. The gift screens spell these results differently: Ok or Success for a good redeem, Not_Exist or Error for a missing code, Not_Exist_Friend for an unknown friend name, Used, Used_By_Char, and Expire or Expired. Renaming every call site is one option. I would rather add untagged enum aliases that point at the existing members. That leaves the wire values and the ProtoEnum names untouched, and it is the same approach another result enum takes with OK and Error.

The edge case is how the aliases map. An unknown code goes to ERR_CODE and an unknown friend goes to ERR_NAME. Used goes to USED_CODE and Used_By_Char goes to USED_GIFT, so the two used cases must not be mixed up. None of the aliases should carry a ProtoEnum attribute. Without one, protobuf-net still reports the tagged names. A test should check that each alias equals its intended value and that serialization still writes the original values.